The phone call register's timestamps (start, stop, follow-up and answer time) are stored in `timestamp with time zone` columns, but they do not round-trip as the same moment. A UTC value moves by the machine's offset when it is saved. What a caller reads back depends on the time zone of the machine that wrote it. Call durations and follow-up times can therefore be wrong when servers or clients sit in different zones. I want each timestamp saved as the true instant and handed back to callers as local time, so the same call reads the same way everywhere.

Right now every timestamp on the phone call register (`StartTime`, `StopTime`, `AnswerTime` and the `followup_time` column) uses the same value conversion. On write it calls `ToLocalTime`, and on read it only relabels the stored value with `DateTime.SpecifyKind(..., DateTimeKind.Local)`. `ToLocalTime` treats an Unspecified kind as UTC. So a UTC value is shifted by the local offset and then written as a wall-clock time. On read, the value is tagged Local without any shift. The columns are `timestamp with time zone`, so they describe an instant. Feeding them a local wall-clock value with no agreed offset makes the stored instant depend on where the writer ran. The provider probably also expects UTC for this column type, which is one more reason the local-kind write is wrong.

The fix is to treat the column as a true instant. On write I convert with `ToUniversalTime`, and on read I convert the stored instant back with `ToLocalTime`. Callers still see local times, as the existing comments promise, but the database holds a zone-independent value. The other path the code suggests is the one used for a `date` column: just call `SpecifyKind` on the way in without shifting. That suits a calendar day, where keeping the given day is the point. It does not suit a timestamp with a time zone, because relabelling without converting would still store a local wall clock under an offset nobody agreed on. So I leave that pattern to `date` columns.

Edge cases: a value with Unspecified kind is now treated as local time by `ToUniversalTime` instead of as UTC. This changes behaviour for any caller that passes Unspecified values meaning UTC, and such callers probably need a look. Null still maps to null in both directions. `StartTime` and `StopTime` keep the identical conversion, so they are still compared in the same kind and durations stay consistent. Rows written under the old scheme hold values shifted by the writing machine's offset. Whether they need correcting is a data question I still have to check.

The same conversion appears in the pay time mapping. `ApproverDate` there is also `timestamp with time zone` and gets the same UTC-on-write, local-on-read treatment. `ChequeDate` in that mapping is a `date` column, and it should switch to only relabelling as Local so the stored day is the day given. I also update the comments on each property so they describe the new behaviour rather than the shift they used to warn about. Any other mappings with this pattern are worth searching for.

A test should pin down the round trips. A UTC value saved and read back should equal the same instant, expressed as Local. A Local value should come back unchanged. An Unspecified value should be treated as local. Null should stay null. A call's stop time should remain after its start time after a round trip. If possible, the test should run under a non-UTC process time zone so an offset shift would actually show.